Code that picks a tenant's database does not agree on what the public-database tenant type is called. This file checks the tenant type against one member name, and other services use other spellings for the same idea: PublicDb, PUBLIC, Locl, Zero and OpenMultiTenant. Because of this, a tenant on the shared public database may not resolve to the PublicDb setting everywhere, and the code is hard to read and keep consistent. Every place that routes a public tenant should recognise it the same way, through TenantTypeEnum.Public, so public tenants always get the public database.

In this file the same decision appears three times. One place builds the database name for the generated table itself. The other two build the name for a popup's lookup table. In each case, if the locator is "SaasDbContextLocator", the code checks whether `curtenant.TenantType` is the public-library member of `TenantTypeEnum`. A match gives `DbSet:PublicDb`. Anything else gives `DbSet:SaaSPrefix` plus `curtenant.ShortCode`. Every other locator falls through to `DbSet:MasterDb`. The member these checks use has a non-ASCII name, and it stands out next to the English identifiers around it.

Other services make the same choice, but they write the member differently. The dynamic table service uses `PublicDb`, the query helper uses `PUBLIC`, the chart service uses `Locl`, the table config service uses `Zero`, and another place uses `OpenMultiTenant`. One enum cannot hold all of these unless it carries aliases. If the aliases exist, some of them may not point at the same underlying value, and then a public tenant gets sent to its own prefixed schema in some code paths. I need to look at the enum definition to see which member actually marks the public-database tenant. Then every comparison should point to one name, `Public`.

I could keep the current names and add aliases so each call site still compiles. That would keep the ambiguity, and it would hide exactly the value mismatch I am worried about. I could also compare by numeric value or by string, but that makes the check more brittle, not less. A single, well-named member that every routing site uses is the simplest way to make the rule identical everywhere. In this file I only swap the member that each of the three checks compares against. The ternary structure, the configuration keys and the fallback to `MasterDb` stay as they are. The SQL built from `queryDBName` is untouched apart from which database name it receives.

Everything that refers to the old names has to move together, or the build breaks. That includes the enum itself, probably any seed data or tenant creation code that assigns the type, and any UI or API mapping that exposes it. If the stored integer value of the public type changes, existing tenant rows would be misclassified. So I need to confirm that `Public` keeps the value that the old public member had. I also need to grep the whole project for the retired spellings, because more files change than the ones I touch here.

A test should pin down the routing rule for each of the three sites in this file. With the "SaasDbContextLocator" locator, a tenant whose type is `Public` resolves to the `DbSet:PublicDb` value. A tenant of any other type resolves to the prefix concatenated with its short code. Any other locator resolves to `DbSet:MasterDb` whatever the tenant type is. A second check should load an existing public tenant from stored data and confirm it still reads back as `Public`. That catches a change in the enum's numeric value.